The DLL file picker on a Frame's property grid opens in the Frame's SystemDirectory only the first time. When I edit the property again, or edit it on another Frame, the dialog no longer starts in the current Frame's SystemDirectory. I want it to start there every time, so I don't have to browse back each time.

DllNameEditor stores the directory in initialDir, which starts as Application.StartupPath. EditValue overwrites initialDir with the Frame's SystemDirectory whenever the context instance is a Frame. InitializeDialog copies initialDir into the OpenFileDialog's InitialDirectory. The base FileNameEditor probably creates its dialog once and reuses it, so InitializeDialog runs only on the first edit. Later calls to EditValue still update initialDir, but nothing passes the new value to the existing dialog.

I'm keeping a reference to the dialog in InitializeDialog. In EditValue, before calling base.EditValue, I reset its InitialDirectory if the dialog already exists. That way I work with the base class's reuse instead of replacing its dialog handling. On the first edit the field is still null, and InitializeDialog sets the directory as it does now. When the instance is not a Frame, the dialog gets whatever initialDir holds at that point. A test should open the editor on two Frames whose SystemDirectory values differ and check that the second edit starts in the second Frame's directory.